The settings tables on the device tab pages lay out inconsistently. On the MusicControl2 page the relays, alarm inputs and extension tables let each row take whatever height its content asks for and stretch to fill their group box, so row spacing differs from table to table and from page to page. The same happens on other device pages such as MusicControl4, Lightswitch2, Scankey and Multicom. The wanted outcome is one predictable look on every page: a compact header row, equal-height data rows, and each table placed at the same offset inside its group box.

Today each table inside a group box on this page (tblRelays, tblAlarmInputs, tblExtension) is docked with DockStyle.Fill, has AutoSize on with AutoSizeMode.GrowAndShrink, and gives every row SizeType.AutoSize. Row height therefore follows whatever the tallest control in that row needs. The header row, which probably holds only labels, ends up a different height from rows of combo boxes and text boxes. A one-row table like tblExtension sizes differently again. Because the table fills its group box, its outer size comes from the box, not from a fixed layout. Across pages with different control mixes, the spacing drifts.

The fix I want is a fixed grid for rows while columns stay flexible. Each table gets an explicit Location of (6, 19) inside its group box in place of docking, so it sits just inside the border and below the caption the same way everywhere. Row heights become SizeType.Absolute: 20 for the header row and 27 for each data row. tblExtension is the exception, since it has no header and gets a single 27 row. Each table also gets an explicit Size matching what the designer lays out: 537×98 for relays, 701×196 for alarm inputs, 389×42 for extension. ColumnStyles stay AutoSize so columns still fit their labels and combo boxes.

I'm dropping the AutoSizeMode line rather than keeping GrowAndShrink. With AutoSize still true, the table falls back to the default mode, which I believe is GrowOnly, so the stored Size becomes a floor: a column that widens at runtime can still grow the table, but it won't collapse below the designed size. The alternative the current code suggests is to keep docking and AutoSize rows and tweak control margins until heights line up. That would be fragile and would need redoing for every page, while absolute row heights give the same result everywhere with one rule.

The same edit has to be made on every page that uses this pattern. That includes tblRelays and tblInputs on MusicControl4, tblSensors on Lightswitch2, tblTimeClock on Scankey, and tblNetworkTime on Multicom, all with the same (6, 19) offset and the same 20/27 row heights. Other pages probably follow the same pattern and need the same treatment. Each table's Size is whatever its own columns add up to, so only the row heights and location are shared, not the widths.

There are edge cases. Absolute rows can clip a control taller than 27 pixels. That could happen at higher DPI or with a larger font, so I should check the combo boxes and text boxes fit at the scaling we support. Without docking, the group box no longer pushes its size onto the table. I still need to check whether each group box is set to autosize around its table or has a fixed size large enough, otherwise the bottom row or the right-hand unit labels could be cut off. tblAlarmInputs has six rows and is the tallest, so it is most at risk of clipping at the bottom.

For testing, this is layout, so I'll check it visually on each affected page. Every header row should be the same height and every data row should match, with nothing clipped at normal and raised DPI. Each table should start at the same spot inside its group box, and the group boxes should fully contain their tables. Reopening each form in the designer should keep these values and not revert them to docking.